The arc-text glyph scaling code is hard to read because of redundant casts. `plotfontheight` is cast to double three times, and the `BaseLine` divisor has one too. These should be removed so the intent is clear, while the computed font height and scale stay exactly the same.

The code first rounds `myText2.FontHeight * 100` to an integer and then divides back by 100 to get `plotfontheight`. The result is then divided by the font's `BaseLine` over 100 to get `TS`. Every operand in the `plotfontheight` expression is wrapped in `(double)`. Only one conversion actually matters: dividing the int `ifontheight` by the literal `100.0` already promotes it to double. In the `TS` expression, the `(double)` on the literal `100.0` is a no-op either way, and the division by `100.0` is floating-point whatever integer type `BaseLine` has.

So I will drop the casts and keep the literals as `100.0`. That detail is the edge case that matters. If the divisor became `100`, the int division would truncate the font height, for example 235 to 2. The int rounding step stays, because the comments describe it as deliberate. A test should check that `plotfontheight` is still the rounded height with two decimals, and that `TS` for height 5 with `BaseLine` 50 is still 10.